The test-ghost code carries comments that describe the overlay wrongly. They say the beacon shows the test ghost as a head marker and draws a hand dot, and that the animation drives a rig HUD and a telemetry swatch. What is actually drawn now is the beacon plus a rig outline. That misleads anyone who uses the test ghost to check the overlay or who maintains this code. The comments should describe what each test setting really makes visible. The test ghost's behaviour must not change. A small tidy-up of the spawn routine is welcome too.

SpawnTestGhost first clears any existing record for the test player. It then builds a GhostRecord with IsTest, an estimate and an estimated rig with a raised hand, stores it in GhostState.Records and raises the vanished event. The code is fine, but the comments describe an older overlay. EstimateLive is said to let the beacon show the ghost as a head marker, the rig fields are said to exist so the beacon's hand dot is visible, and AnimateTest's summary names a rig HUD, a telemetry swatch and the beacon hand dot. As I understand the current drawing code, the rig is drawn as an outline, and EstimateLive is what makes that outline solid at the estimate. Before I word that comment I still need to confirm it against the code that draws the rig. If I am wrong, the new comment is just as misleading as the old one.

I am rewriting the comments in place rather than removing them. The reason the test ghost sets HasRig, a waving hand and a live estimate is not obvious, and a short note on what each one exposes is what someone debugging the overlay needs. The AnimateTest summary keeps the note that it runs before Beacons.Update, because that ordering still matters.

While I am in SpawnTestGhost, I am dropping the local const alias tid and using TestPlayerId directly, as ClearTest and AnimateTest already do. It is the same constant, so nothing changes at runtime. The log header's hard-coded version and a field comment elsewhere are being corrected in the same pass. A test should pin down that spawning twice still leaves exactly one record under TestPlayerId, that the record has IsTest, HasEstimate, EstimateLive and HasRig set, and that RaiseVanished fires once per spawn.